The sprite playback component uses cryptic names for some of its working variables. The loaded clip's frame rate is kept in a field whose abbreviated name is hard to read. The clip-creation routine holds the newly built timeline and the growing list of clip names in locals named only "temp" and "temp2". Anyone reading the import and playback code has to trace each one back to learn what it holds. I want these renamed so each says what it carries. Behaviour must stay exactly the same, and nothing outside this component should notice the change.

Right now the clip-building method packs the loaded textures into a timeline and keeps it in a local called temp. It then pushes that timeline onto timelineBuffer when adding to an existing lib, and always stores it in lib[index]. It also copies libNames into a UnityScript Array called temp2, pushes the new name and converts it back. Separately, the clip loader copies lib[i].frameRate into the private field currentFr, and playClip computes timePerFrame as 1/currentFr. None of this is wrong; the names just don't say what the values are. With a temp and a temp2 side by side, it's easy to think the second builds on the first, when in fact one is a timeline and the other is a name list.

I'll rename currentFr to currentFrameRate, temp to newClip, and temp2 to namesBuffer. namesBuffer sits next to the existing timelineBuffer, so the two array scratch variables read alike. currentFr is private and not serialized for the inspector, so renaming it shouldn't touch saved scene data. The public fields like frames stay exactly as they are. The locals have no reach beyond their method. I still need to confirm that every use of currentFr in this class is updated, the loader and playClip at least, so the class still compiles. I also want to check whether anything else in the project reflects on that field by name; it's private, so probably nothing does.

There's no new logic here, so there are no new edge cases. The division in playClip and the array round-trips stay identical. A good test would create a clip, load it, and play it, checking that timePerFrame still comes from the clip's frameRate and that libNames gains the new name in the same position as before.